The comments on the send path in the peripheral protocol code pack two separate reasons into single long sentences. That makes it hard to see why a send is refused, or what happens to writing after a timeout. The comments should read clearly, one reason per sentence, with behaviour unchanged.

Under the receivedData lock, the send is refused when receivedData.Count != 0 or when writing is still set. The comment folds both causes into one sentence with a parenthetical. In the failure branch, the pin on GpioPort.Port0, 28 is cleared and the method returns false. Its comment runs the pin release together with the explanation of why writing is left as the reader set it: after a timeout the echo is still awaited, so a late echo is matched and dropped rather than passed up as received data.

I am only rewording. Each comment starts with its primary fact on its own line, and the secondary condition or consequence follows as its own sentence. The condition, the lock and the ClearOutput call stay exactly as they are. No logic moves, so there is nothing new for a test to pin down. Existing tests covering refusal while data is pending and the late-echo drop after a timeout should pass untouched.